Two problems in the shared helpers. First, the user-event log that frmESS_TraLog reads does not record which subsystem an entry belongs to. Admissions events are saved without a subsystem, so they cannot be told apart from other subsystems' events when the log is read. They should be written under the admissions subsystem. Second, when the app runs under Mono, the routine that clears the active combo box leaves a bound combo on its first row instead of empty. Clearing a combo should leave nothing selected on every platform.

SaveLog currently inserts into SYS_SuKienNguoiDung with UserName, Chuc_nang, May_tram, Noi_dung and Thoi_diem, and nothing names the subsystem. frmESS_TraLog filters entries by subsystem, so I want every admissions entry tagged with a fixed subsystem id. I am adding a public constant ID_phan_he = 32 in the module, next to gFunctionID, and passing it as an extra parameter in the same INSERT. I am making it a constant rather than another argument to SaveLog because every caller in this module's app belongs to the same subsystem, and this way no call site has to change. The table needs an ID_phan_he column. Whether the test schema and the log viewer's query already have one still needs checking. A test should save a log entry and read back ID_phan_he = 32.

The clearing routine walks down through the ActiveControl of nested ContainerControls to reach the innermost focused control. If that control is a ComboBox, it sets SelectedIndex to -1. On a data-bound combo under Mono, the first -1 moves the selection onto the first row instead of clearing it, and a second -1 then clears it. Setting it twice is harmless on .NET, where the first call already clears and the second changes nothing. I am leaving a comment so nobody removes the repeat as redundant. Other ways to clear the combo, such as setting SelectedValue to Nothing or clearing Text, would also behave differently under Mono, and this approach keeps the existing behaviour.

Unbound combos get the same two assignments, and non-combo controls go through the same path unchanged. A test should bind a combo to a table, make it active, call the routine, and assert SelectedIndex is -1 and no row is selected. The new form-level tests that drive screens under Mono probably depend on this.